In the pawn shop countdown coroutine, the local holding the time left before a financed mask is lost is named `passedTime`. That name suggests time elapsed, which misleads anyone reading or changing the countdown. The name should say it is time remaining until the due date.

The loop in `MasksPawnShop` runs while `loseItemTimeText` is active. Each pass takes the first financed mask of the matching `subType` and subtracts `DateTime.UtcNow` from its `financeDueTime`. It adds `Days * 24` to `Hours` when days are positive, writes "h/min/s" text, and waits one second. The value is the time left until the due moment, not time passed, so `passedTime` says the opposite of what the code computes. I will rename it to `dueTime` and change nothing else.

A rename is enough here. Reworking the loop or pulling the formatting into a shared helper would widen the scope. The same misnamed loop sits in the guns, houses and cars pawn shops, so I rename it there too for consistency. Behaviour stays the same: the `First()` call, the positive-days check and the output string are untouched. Nothing new needs testing beyond a compile check, though the countdown text could be compared before and after.